The test classes still label their tests with milestone numbers such as "M18" or "M21-M23", in the class header comments and beside each [Fact]. These numbers come from an internal plan that readers of the tests can't look up, so the labels are noise. They should go, while the plain-language descriptions stay, so each test reads on its own terms.

In this blueprint test class, the header comment begins "M18-M20:" before its real description. Three of the [Fact] attributes carry only a bare milestone tag, and the store test reads "M18, M20: the store keeps its own folder". The sibling classes follow the same pattern: CommerceJobTests, BaseJobTests, SaveJobTests and EnvironmentMediaJobTests. A milestone number tells a future reader nothing about what the test checks, and the test names already say that. So I'm dropping the tags rather than mapping them to some other scheme.

The rule I'll apply is simple. Where a comment is only a tag, I remove it and leave a plain [Fact]. Where a tag prefixes a real description, I keep the description and capitalise its first word, so "the store keeps its own folder" becomes "The store keeps its own folder". The class header keeps its sentence without the range. Test names, bodies and assertions stay untouched, so behaviour can't change. I'll apply the same edit across all the test classes that carry these tags, and then search for any leftover "M" plus digit pattern. Running the suite only needs to show that the code still compiles and every test still passes.